The test helper that runs observer in a child process only captures standard output. A test of the update path cannot check what the program, or the programs it starts such as the updater, writes to standard error. I want tests to be able to optionally collect that error text too. Existing callers that don't need it should keep working unchanged.

Right now `start` builds a ProcessStartInfo that redirects only standard output. It reads output asynchronously, waits up to 60000 ms and kills the child if it has not exited. It then asserts a zero exit code and splits the output into window names. Anything written to standard error goes to the test runner's console and is lost to the assertion. The new login update test needs to see that the updater reached its service step, and that trace probably ends up on standard error. So I will add an overload that takes a StringBuilder. The existing ParamArray signature will forward to it with Nothing, so current callers don't change.

I redirect standard error only when a builder is given, so the default behaviour stays as it is. When it is redirected, I must read it with ReadToEndAsync alongside stdout and before waiting. Reading both synchronously could deadlock when either pipe buffer fills. I append the result after the wait or kill, so the text is there even when the exit assertion then fails. The new overload takes a plain array, because two ParamArray-compatible overloads would be ambiguous. The update test should then assert that the expected marker text appears in the collected errors.